The stream wrapper has no way to pull a whole stream's decoded contents into managed code in one call. Callers need to read a stream to its end as a byte array, with a cap on how many bytes come back so an oversized stream cannot blow up memory.

The stream class wraps an fz_stream pointer and offers decoding filters such as the fax decoder, but it gives callers no way to get the bytes out. MuPDF's fz_read_all can throw, so I call it through the mupdfnative_read_all wrapper, which runs it under fz_try and returns null on failure. On null I throw MuException.FromContext, which carries the caught message, the same pattern Document and Pixmap use. On success I size a managed array to buf->len, copy the data with Marshal.Copy, drop the buffer and then call GC.KeepAlive(this) so the stream is not finalized during the native call.

The int maxLength passes into the wrapper's nint parameter. Exactly how MuPDF treats the cap (a hard stop, a truncation, or an error once it is exceeded) still needs a look. A test should read a small memory stream back byte-for-byte, check that an empty stream gives an empty array, and check the behaviour when the limit is smaller than the data.